The school-edit selection screen keeps its own copy of the slot numbers that say where the edited school and the 2P's school are stored. SchoolData already has those same numbers privately. If one copy changes and the other does not, the selection screen writes to a slot the edit scene and match never read. There should be a single source for these slot numbers.

In Scene_SchoolEditSelect, the class holds private constants SELECT_SCHOOL_EDIT = 2 and SELECT_SCHOOL_2P = 1. When a school is picked, it calls SchoolData.SetSelectSchoolNo with one of them, chosen by selectPlayerNo: 0 for 1P means the edit slot, otherwise the 2P slot. SchoolData declares identical private constants with the same values. Nothing ties the two copies together except a comment. The edit scene and the match probably read slot 2 through SchoolData, so a drift in either copy would quietly break editing or the two-player setup.

I would rather not hard-code the literals at the call site or add getters. Instead I make SchoolData's two constants public, move the explanatory comment there, and have the selection screen refer to SchoolData.SELECT_SCHOOL_EDIT and SchoolData.SELECT_SCHOOL_2P. The values stay 1 and 2, so behaviour does not change. Other places that pass raw 2 or 1 to GetSelectSchoolNo still need a look and could switch to the constants too. A test should confirm that selecting as 1P stores into the slot the edit scene reads, and that 2P stores into slot 1.